The engine's pointer-list struct is called `ay`, a name that says nothing about what it is. Fields like `m_Tables`, `m_Fields` and `m_Queries` carry that opaque type, so the interop layer is hard to read. The list type needs a meaningful name across the code.

Right now the struct `ay` is an explicit 24-byte layout. The head node sits at byte 4, followed by a tail and a node count. It is what `CFDDatabaseInfo` uses for its tables and queries, and what `CFDTableInfo` uses for its fields, indexes and foreign keys. `IndexesCount` reads `m_nCount` off it. The layout matches an MFC-style pointer list, so `CPtrList` is the obvious name. I am only renaming the type and other opaque names. The explicit offsets and the size stay as they are, so the native layout cannot shift. That is the one thing that must not break. A wrapper or alias would leave two names around, so I won't add one.

Every use of the type has to follow. That covers `HistoryTablesList`, `CFDFilterInfo.m_Items`, the compatibility lists on the connection info, the `Contains` and remove-at helpers, and the test helper `Names`. Those helpers have similar opaque names, like `anz` and `aaf`, and I am renaming them in the same pass. The compiler will catch any reference I miss. The existing test that walks the list by name is enough to confirm traversal still works.